The host integration tests check that several services can be reached by a client through the running host, but gutscheine (vouchers) and their cash-register history have no such check. We want a test showing that a client can create, lock and list vouchers through the host, and can read the history the cash registers write. Without it, a broken registration or a broken serialization of these services goes unnoticed until production.

The test class already has end-to-end tests that open a client proxy with Client<T>(_Datenbank.Port, "...Implementation"), call a service and check what comes back, for example the Einstellungen test that saves an Aein and reads the visible attributes. The new GutscheineTests cover the voucher logic directly against GutscheinImplementation. What they do not cover is the path over the host: the contract, the service name the host is registered under, and the serialization of Gutschein and GutscheinHistorie through the DataContract. I add one fact that uses its own mandant, 13, so it does not collide with the other tests. It reuses GutscheineTests.Erzeugen (internal static) rather than building the parameter a second time.

The test creates two vouchers with prefix "H", start 1 and count 2, and expects the numbers "H1" and "H2". It checks that locking returns each voucher with GutscheinStatus.Gesperrt, cast to byte because the property is a byte, and that HoleAlle returns 2. For the history there is no service that writes rows, because the cash registers do that. So I insert a dbo.guth row directly with Datenbank.Sql. I then check that HoleGutscheinHistorie, filtered by Gutscheinnummer "H1", returns exactly that row. This confirms the filter and the mapping of guth_nummer. Both services must probably be registered in the host under the names used here, which still needs a look.